The buttons on the client's settings forms have uneven heights. The three "..." browse buttons next to the upload, backup and download paths are 25 pixels tall, and the "Salvar" button is only 23. The "Salvar" button on the second, smaller form is also 23. The buttons look cramped and misaligned next to each other. All of these buttons should share one consistent height that fits the adjacent inputs, so the forms look tidy.

In this designer file, btnUpload, btnBackup and btnDownload are each set to 40 by 25 at x 348, and btnSalvar is 105 by 23 at (283, 254). The other form's btnSalvar is also 105 by 23. Nothing enforces a common height, so each button kept whatever it was given when it was placed. That is why the browse buttons and the save button don't match. I'll set every one of these buttons to a height of 27 and leave widths, locations, tab indexes and text as they are. The text boxes beside the "..." buttons probably sit at a similar height, so 27 should line them up. I still need to check those text box sizes and the font.

A shared style or an anchoring/layout panel would also work, but that means reworking the designer layout for a cosmetic fix. Changing only the Size properties keeps designer regeneration predictable. Because every location stays fixed, the taller buttons grow downward. I need to check that the browse buttons at y 31, 83 and 135 don't overlap the controls below them, and that btnSalvar at y 254 still fits inside the form's client area. No automated test applies. A visual check of both forms at normal and high DPI should confirm the buttons align with their inputs and aren't clipped.